When I finish arranging pools and leave setup mode, the pool checks stop too early. If an earlier pool only has a warning, for example two fencers from the same club, and I accept it, setup is closed even though a later pool has more fencers than allowed. That later pool is an error and should never be accepted. Accepting a warning on one pool must not skip the checks on the other pools. Setup should stay open until every pool is valid, so that a bad layout cannot be carried into the round.

Leaving setup mode goes through `ConfirmEndSetupMode` on the pool control. It probably walks the pools in order and asks the user about each problem it finds. The bug looks like a control-flow slip: when the user answers Yes to a warning on one pool, the method probably returns success at once, so a later pool with a hard error is never looked at. Two fixes are possible. I could move every error check ahead of the warning prompts, or I could make accepting a warning simply continue the loop. Either way the rule is the same: an error in any pool blocks completion no matter what the user answers, and only warnings may be confirmed away. I also need to check what message the error case shows and confirm that it cannot be dismissed into acceptance.

For the test I build a layout where the warning comes first and the error comes later. There are 20 fencers, two per club, in three pools of 7, 7 and 6. I move a fencer from pool 2 into pool 1 whose club matches one already in pool 1, which is the warning. I move another pool 1 fencer over to pool 2, and then pool 3's first fencer into pool 2. That leaves pool 2 with 8 fencers, one more than its original 7, which is the error.

The test opens the tournament in a real `MainWindow` and selects the round tab. A timer keeps answering every visible dialog with Yes, so any prompt that can be accepted will be. It then asserts that `ConfirmEndSetupMode` returns false. This pins down the rule that accepting pool 1's club conflict does not let pool 2's overfill through. The search for the rounds `TabControl` skips "tabEvents" so that it finds the right control.